The ICC status test only checks that `icc_getICCStatus` returns OK. It never checks the status byte or ATR it reports, so a wrong status or a stale ATR goes unnoticed. The test should confirm both values while the card is powered and after the card is removed.

Today the test powers the card on, checks the ATR and that `status()` reads 7, powers off and sees 6. Only then does it call `icc_getICCStatus`, and it asserts nothing about `st` or `a`. The status call could return any byte or keep an old ATR and the test would still pass. I want the query made while the card is powered, expecting a single status byte of 7 and the same ATR that `icc_powerOnICC` gave back. That is the one point where the expected ATR is known for sure.

After power-off and the 6 check, I send the reader the "remove" command. I then expect a status of 0 and an empty ATR. `Assert.Empty` needs a non-null array, so the SDK has to return a zero-length ATR and not null once no card is present. It must also not keep the ATR from the earlier power-on. The SDK's parsing of the status reply probably needs a look to make sure it clears the ATR. The simulated reader must handle "remove" and report status 0 afterwards; I still need to confirm it does.